When the flowchart editor switches to the STEP1 icon view (DD) or the STEP3 text view (Word), there is no way back to the STEP2 flowchart with the same program. Users can only close the screen. Add a "表示 → STEP2フローチャートで表示" choice to those screens, offered only when they were opened by a view switch and not from the course menu.

Today DD and Word each build their own control (Command_Flow or Program_Text) and handle Shown. On Shown, when MyConst.Change_Step is set, they show the program that was saved temporarily. On close they reopen Menu unless Change_Step is true. Nothing on these forms leads back to Fro. The switch into a step view already goes through the cache, and Fro_Shown reads it back in, so the way back only needs to mirror that switch. It sets Change_Step, closes the form, and opens a new Fro with Step_Mode 2 in the centre of the screen. Both forms need the same menu, so I'll build it once in a shared static helper on Fro. That helper creates the MenuStrip, sets MainMenuStrip and returns the item. This is simpler than adding a designer menu to each form.

The item should appear only when Step_Mode is 2, meaning the form came from the flowchart. The menu bar holds nothing else, so in the Shown handlers I'll hide both the bar and the item otherwise. A test should run Step1 and Step3 and come back, check that the saved program lines are identical (including a subroutine), check that no Menu appears on the way back, and check that the item is not Available when DD or Word is opened with Step_Mode 0. The test also needs SaveLines made internal.